Across the patient app's view models, the navigation service and the user-dialogs service go by a different name in almost every file: nt/nu, navigationService/userDialogs, _navigationService/_userDialogs, NavService/Dialogs. This makes the view models hard to read and maintain. They should all use one consistent name for each service.

In the appointment-history view model, the loading spinner is reached through nu.Loading(). Navigating to HistoryAppointmentDetailsPage goes through nt.NavigateTo, and going back goes through nt.GoBack. Those names say nothing about what they hold. Most sibling view models do the same thing under other names, so a reader has to relearn the members in each file. I want every view model to call NavigationService and UserDialogs, probably as members exposed once on a shared base such as BaseViewModel. If so, the per-class fields and constructor assignments can go, but I still need to check how each class gets these services today.

Behavior must stay identical. The navigation targets and parameters do not change. The selection-reset order in the setter stays the same. The Loading() call keeps wrapping the single 1000-item fetch. Other files still using old names (nt, nu, _navigationService, NavService, Dialogs) must be renamed together, or the build breaks. A compile is the main check. A test could assert that selecting an item navigates to the details page and then clears AppointmentsItemSelected.